The map chest tests are unreliable and slow. They walk the simulated player next to a chest, wait a fixed couple of seconds, then tap the marker. On a slow run the server may not have the new position yet, or the chest may not count as in range, so the tap does nothing and the test fails for no real reason. One test fully repeats another's chest-opening setup, and another duplicates the tutorial chest purchase already covered by the tutorial flow. The tests should wait for the real state they depend on and avoid repeating expensive setup.

Today every test that needs a chest in reach does the same thing: it calls Walk with a latitude a little north of the start, runs the game for two seconds, and then clicks the marker at that spot. Nothing checks that the move has reached the server or that the map has worked out which objects are close enough. The tap only works if both have happened, so the two-second wait is a guess. On a loaded machine it is too short and the test fails. On a fast one it wastes time. The energy test has the same weakness after SetEnergy: it calls RefreshPlayerSelf on the MapLayerBehaviour and then waits a flat half second before clicking.

I want to wait for the conditions themselves. After walking, the test should run until the Lat in my player's server state is within 1e-5 of the target and the MapBehaviour's objectsInRange list is not empty. Then the marker click is meaningful. I will put this in a small helper beside Walk so the three call sites stay one line each. The helper asserts that RunUntil succeeds, so a timeout shows up as a clear failure at the walk, not later as a confusing screen assertion. Checking only the position is not enough, because the range list is what the click handler depends on. Checking only the range list could pass on the chest near the start point, so I check both. For the refresh, the test should run until the layer reports that its self refresh has finished. MapLayerBehaviour needs to expose that as IsSelfRefreshing if it does not already, and I still need to confirm it is cleared on every path, including errors.

APlayerCanStillBeTappedAfterAChestIsOpened repeats the whole chest-opening sequence that the test before it already runs: walk, click, open reward, grant permissions, start tracking, take the reward, tap the chest three times. It then goes on to tap a player. The earlier test ends exactly where that check can begin, with the layer found and the chest marker gone. So I will fold the player-tap assertions into its end, under a comment, reusing the same layer variable, and drop the separate test. That saves a full map boot and a chest open.

TheTutorialChestIsPlacedBesideThePlayerAndBoughtAsTheTutorialBox opens the map at tutorial battle 5 to check the chest's distance and purchase. The tutorial flow test already clicks that same chest, so that test will check there that the chest is 16 m from the player, that gold rises by 50, that gems stay at 100, and that energy does not change. With that, the separate map test can go. The tutorial flow shows the rank 1 box, not the rank 4 box the old test expected. That is fine, because the point is the placement and that the purchase goes through as the tutorial box.

Edge cases: the latitude comparison has to allow for float-to-double rounding, which the 1e-5 tolerance does. The Lat and objectsInRange reads go through reflection via State, so a rename would show up as a test failure, not a compile error. Zero-energy tests still rely on the walk finishing before SetEnergy, which the helper now guarantees.

A good result is that each chest test either reaches the marker-click step with the chest truly in range or fails right at the walk. The merged test still has to prove a player marker can be tapped once the opened chest's marker has disappeared.